The grid control's code for reading cell values no longer resolves its helper calls cleanly. The null-to-empty helper `NZ` and the GUID formatter `FormatGUID_Std` are called by bare name, and those names can now be reached from more than one place in the project. The grid should keep behaving exactly as it does today:

- **Null cells** come out as empty strings.
- **Guid columns** appear in the standard GUID form in separated value lists and filtered value lists.
- **Finding a record by column value** still works.

The control must build without relying on which of the competing helpers the compiler happens to pick.

Today the grid gathers column values in a few places, and all of them call the bare names `NZ` and `FormatGUID_Std`:

For each record after the first they append a separator, then the value wrapped in `TmpAddString`. When the lower-cased type name is "system.guid" the value first goes through `FormatGUID_Std`.
- **Filtered-record list.** It adds each value as a string.
- **Record lookup.** It walks all records, not only the filtered ones. For Guid columns it compares the formatted forms on both sides; for other columns it compares trimmed, lower-cased text. The first match wins.

Null becomes "" in every one of these places.

The problem is name resolution. The project's `clsFunctions` is now a partial class carrying these helpers. There is also a `clsFunctions` under `NORNERIO.Standard.GIS`, and `Standard.Components.clsGlobalFunctions` has its own `FormatGUID_Std`. A bare call can therefore be ambiguous, or can bind to a helper I didn't intend.

I could fix it with a file-level import or alias. That would still leave each call site silent about which helper it means, and it would differ from how the rest of the project is being adjusted. Instead I'll qualify every call as `clsFunctions.NZ` and `clsFunctions.FormatGUID_Std`. That is explicit, local and easy to check.

The same treatment is needed in several other places:

- **The other partial files of `GridGroupingEx`**: the cell style matching, the context menu value and the tooltip value.
- **The DevEx grid**: its font setup and column width parsing, and its context menu value.
- **`clsMapService`**: here `clsFunctions` now means the project class, so `BinaryToGeometry` has to be written as `NORNERIO.Standard.GIS.clsFunctions.BinaryToGeometry`.

I still need to check that `NZ` and `FormatGUID_Std` are callable through the class name, which means Shared or equivalent access. I also need to look for any remaining bare calls elsewhere.

Behaviour must not move, so the edge cases matter. A null Guid cell must still format an empty string rather than throw. The lookup must still format both the stored and the searched value before comparing. Non-Guid matching must still ignore surrounding spaces and case.

A test should pin down the following:

- The project builds cleanly.
- A Guid column listed with a separator and wrap string yields wrapped, standard-form GUIDs.
- Null cells appear as empty entries.
- The filtered list contains only the filtered records.
- Looking up a Guid given in a different textual form finds the same record as before. This holds probably as far as `FormatGUID_Std` normalises its input.